Playback has several loose ends. Choosing a device after a search does not load that device's recordings into the table that playback and export read. The table stays stale or empty, so the timeline and export work on the wrong files. When an export finishes or fails, the waiting mask and the export panel stay open, and the user is stuck. The download progress for a newly opened clip is reset only after playback has started, so early progress from the new download can be wiped out. All three should behave correctly.

When a device is picked by name, the loop over Total_DeviceInfo sets Current_Playback_DeviceInfo and focuses the node, but PlayBack_DataTable is never refilled. The search tree already parses each device's file-list XML, yet the form never receives it. So I need the raw XML for each device handed up to the form. The tree raises an event with the XML and the device name, the list view relays it, and the form stores it in a dictionary keyed by device name. That dictionary is cleared whenever a new search starts. On selection I set Device_IndexName, clear PlayBack_DataTable and call Make_DataTable with the stored XML. I keep the raw XML and rebuild the table on demand rather than building one table per device during the search. Make_DataTable already takes XML and a ref table, so reusing it avoids a second parser.

One edge case needs a check. Indexing Search_FileList[devicename] throws if the device returned no list in the last search. I should probably confirm the tree always raises the event for each device it queries, or decide later whether a guard is needed.

For the download state, m_DownloadPercent and m_DownloadFail are cleared after playback_videocontrol.Play. Play starts the download, and its progress callbacks may already have written values that the reset then overwrites. Moving the reset to just before Play removes that window.

For export, playback_videocontrol_m_ExportFileCompleteEvent and ExportFileFail are both empty. The completion event comes from the export thread, so the close has to be marshalled with Invoke. Inside it I call CloseWaiting and ExportVideo_OFF. ExportFileFail just reuses the completion handler, since the UI cleanup is the same either way. I still need to check that ExportFileFail is only ever called off the UI thread, or that a synchronous Invoke from the UI thread is harmless here.

Tests should check three things. Selecting a device after a search fills PlayBack_DataTable with only that device's rows. A fresh search clears the old lists. Both export success and export failure close the mask and the panel without cross-thread exceptions.